The complex number's Arg() gives the wrong angle in half the plane. -1 - i reports 45 degrees, the same as 1 + i, and a purely imaginary number reports 0. The angle should reflect the true quadrant across the full circle, so phase calculations built on it come out right.

Arg() currently computes the angle in degrees as 180/π times Math.Atan(im / re), and only when re is nonzero. Atan's range is limited to -90 to 90 degrees, and the ratio im/re throws away the signs of the two parts. That is why -1 - i and 1 + i both come out as 45. When re is zero the method skips the computation and returns 0, so i and -i wrongly report 0 instead of 90 and -90. I could patch Atan with quadrant corrections by adding or subtracting 180 depending on the sign of re. Math.Atan2(im, re) already does that and handles re == 0 on its own, so it is simpler and less error-prone.

The guard changes to skip only when both parts are zero, which keeps the existing 0 result for the zero number. The comment needs rewriting to describe the new behaviour. Tests should pin down a few values. -1 - i should give -135, 1 + i 45, -1 + i 135, i 90, -i -90, and 0 should give 0. A negative real number should give 180. Callers that relied on the old range may need a look.